The test-runner code that builds the devices and result folder paths no longer compiles cleanly: the plain `Path.Combine` calls now collide with a `Path` namespace in the project. Both test entry points need to build those paths as before. Separately, the jackpot lines in the run summary read counters that are probably not filled, so jackpot wins do not show up correctly. The summary should report the actual jackpot totals.

This file builds folder paths with bare `Path.Combine`: the "devices" folder in `LoadAllManyTokens` and `TestCfg.PathResult` under "result"/`test_{resultIndex}`. The project now has a namespace `org.ElvoMex.Core.Path` (home of `CPath` and `EasingPath`). If a using directive in this file brings the `org.ElvoMex.Core` namespace into scope, `Path` probably resolves ambiguously or to that namespace, and `Path.Combine` breaks. I could rename the new namespace or add a using alias, but fully qualifying as `System.IO.Path.Combine` is the least intrusive. It leaves the new path-animation code alone and makes the intent explicit. The other test class has the same calls in `LoadTokens`, `LoadTokenFromJson`, `LoadAllManyTokens` and its result-path setup, so those need the same treatment.

In the summary block, `eventJackpotWin` and `eventGlobalJackpotWin` come from `Get("EventJackpotWin")` and `Get("EventGlobalJackpotWin")`. The counters are probably recorded elsewhere under different keys. In that case these lookups read nothing useful and the jackpot figures are wrong. I'll switch them to "GameEventJackpotSum" and "GameEventJackpotGlobalSum". I still need to check where those counters are written to confirm the exact spelling. A quick test should pin down that the two paths still resolve to `TestCfg.Path`/devices and `TestCfg.Path`/result/test_N. It should also check that a recorded jackpot sum shows up in the summary rather than zero.